The skill classes are hard to read and maintain. Amounts are stored in variables all called `num`. Casts are spelled out that do nothing. Every `LanguageUtils.GetTranslation` call passes an explicit empty argument array, which is why `using System;` sits at the top of each file. The code should be tidier and easier to follow, while every skill behaves and displays exactly as it does today.

Skill_TianShiLianMeng_Class does two things. On a trigger, it raises each soldier's attack by one percent for soldiers whose `ziYuan` is 5. On hit, with a 20% roll for such a soldier, it applies `ZiYuans[5] * 5` through `C_Client.change_Both` and shows a "天使联盟:" skill text. The logic is fine. The problem is noise: a generic `num` local, a `(double)` cast the multiplication by 0.01 probably makes implicitly anyway, and `Array.Empty<object>()` passed to `GetTranslation`, which is the only thing that needs `using System;`. I'll rename the locals to say what they hold: `add` for the attack bonus and `howMuch` for the resource amount. I'll drop the extra cast, call `GetTranslation` with just the key, and remove the using.

I'm applying the same pattern across the sibling skill classes rather than fixing this one file alone, so they stay consistent. Before relying on it, I still need to check that `GetTranslation` takes its extra arguments as `params`, so a bare key compiles and behaves the same. I also need to confirm the type of `ATK`, so that removing the cast doesn't change which `*` overload is chosen. A test should pin down that the one-percent attack gain and the `ZiYuans[5] * 5` amount are unchanged, and that the displayed text is identical.